Several UI test classes, including NutritionTests, ExerciseFoodSettingsTests, ExerciseProgramTests and DateTests, open with the same seven-line constructor: a licensed copy with modules 0, 15, 17 and 18 on the test database, the first user Pat Lee, the main window shown, and the client Ann Smith added. Several of them also carry an identical private helper that runs a dialog drive and, if it throws, keeps the exception and disposes the dialog. Each copy can drift from the others on its own. Please keep this setup and the failure-catching drive in one shared place, with no change to what any test does.

In NutritionTests the constructor runs its own sequence. It calls Licensed(0, 15, 17, 18) and Settings(Env), queues NewUser for Pat Lee, calls Start, queues NewClient for Ann Smith, clicks FMain.PBAdd, then pumps until FMain.NoClient is false. The class also has a private Failed field and a Safe function. Safe wraps an Action(Of Form) in a Try, stores any exception in Failed and disposes the form, so a failing drive closes its dialog instead of leaving ShowDialog blocked. Each test queues Safe(...) on D.Drive, opens the dialog, then rethrows Failed if it is set. ExerciseFoodSettingsTests, ExerciseProgramTests and DateTests repeat the same constructor steps, and the first two also repeat Safe and Failed word for word.

The constructor sequence has no class state of its own. It uses only the test's Env and its Dialogs instance D, so it can become a shared Sub in the Behind module next to Finish, taking Env and D as arguments. I'll call it StartWithClient and give it a summary comment saying what state it leaves behind. DateTests keeps its extra step of selecting tab 1 after the call, so only the common part moves.

Safe and Failed are a different case. Failed is per-test state, and a Behind-module function would need a shared variable for it. That shared variable could leak a failure from one test class into the next if the runner reuses the process. Each test class already owns one Dialogs instance, created fresh per test and disposed in Dispose, and every drive already goes through D.Drive. So the wrapper and the captured exception belong on Dialogs as D.Safe and D.Failed. The lifetime then stays exactly what it is now: one Failed per test, cleared when a new Dialogs is made. I still need to add Safe and a publicly readable Failed to the Dialogs class itself, with the same catch, store and dispose behaviour.

There is one edge case to watch. In DietHistoryAndMealPlansKeepTheirFoods a Safe drive queues another Safe drive from inside itself, for the plan dialog opened from the meal-plan list. Both wrappers write to the same D.Failed, as they wrote to the same class field before, so a failure in the inner dialog is still rethrown after ABMealPlans returns. Because the inner wrapper has already caught that exception, the outer drive goes on and closes L itself. The ordering stays the same. Failed is never reset between steps within a test. Before, that was harmless because any failure is thrown at once, and it stays harmless now.

Apart from Dialogs, every call site in the four files has to change from Safe to D.Safe and from Failed to D.Failed. The private copies have to go, or they would sit unused beside the shared ones in each class. ExerciseProgramTests keeps its own Dispose, with its note about the save prompt on close, and NutritionTests keeps calling Finish and Env.Dispose as it does now. If any other test class holds its own Safe or the same constructor, it is worth checking and moving it over too.

No new test is needed for behaviour. The existing facts, such as NutritionDefaultsOpenAndSave asserting the "Do you wish to save before exiting?" prompt and GoalsOpenCleanly asserting an empty D.Said, are what should pin this down. They should pass unchanged. I'd also force a failure once inside a D.Safe drive and check that the test fails with that exception rather than hanging on an open dialog.